The Reinf service's batch write methods, such as AddOcorrencias, RemoveOcorrencias and RemoveReinfControle along with the other save paths, roll back the unit of work when something fails but then swallow the exception. Callers get a normal return and cannot tell that nothing was saved. Users may think occurrences or control records were stored or deleted when they were not. Failures should still roll back the whole batch, but they should then reach the caller so the UI or calling code can report them.

Each batch method in this Reinf service wraps its work in a try block. On any Exception the catch block calls unitOfWork.Rollback() and then falls out of the method. The first method even has a comment saying the failure is not rethrown, and the XML summaries of AddOcorrencias, RemoveOcorrencias and RemoveReinfControle say "without rethrowing". So the transaction stays consistent, but the error disappears. From the caller's side a failed save and a successful one look the same.

The smallest correct fix is to keep the rollback and then rethrow with a bare `throw;` in every one of these catch blocks, so the original stack trace is kept. I considered returning a bool or a result object, since the methods are void. That would change every signature and every call site, and it would still drop the exception details. Wrapping the exception in a new type would add a type nobody asked for. A rethrow is the honest behaviour the code's structure already implies. I also have to update the comments and summaries so they say the failure is rethrown. Otherwise the documentation will contradict the code.

The risk is that callers who relied on silent failure may now see unhandled exceptions. I should probably review the call sites of these methods and make sure they catch and report errors where that is needed. One more point: if Rollback() itself throws, that exception takes the place of the original one. This is the same as before the change. Tests should make the repository or the save step throw and then check two things: the rollback is called, and the same exception reaches the caller for each batch method.